The timer-driven scan that starts due sequence plans on the TV walls can hang for good when a plan-list reload happens at the same time. The scan keeps the plan list locked while it waits for the UI thread to check and start controllers. A reload that runs on the UI thread needs that same lock. Each side then waits on the other, so no plans start and the UI thread stays blocked. A reload that overlaps a scan should always finish, and the due plan should still start. It should not be possible to freeze the service this way.

The scan loop takes `planObj` and enumerates `sequencePlanList` under that lock. For each plan that is not paused, is enabled and is due according to `IsToStarted`, it calls `HiddenApplicationContext.UISynchronizationContext.Send`. That is a blocking call onto the UI thread, which looks for a running controller that matches both the sequence ID and the wall ID and calls `TvWallController.PlayPlanSequence` if there is none. So the lock stays held for the whole time the scan waits on the UI thread. The existing comment even warns that the UI thread must not wait on `planObj`.

That is exactly what a reload does. When the plan list changes, the replacement of `sequencePlanList` runs on the UI thread and takes `planObj`. If the reload gets to the UI thread first and the scan already holds the lock, the reload blocks on `planObj`. The scan's `Send` then waits behind it on the UI thread, and neither ever returns. The lock is there only to keep the reference swap and the enumeration from overlapping. It is not meant to cover the UI work.

My fix is to hold the lock only long enough to copy the list into a local with `ToList()`, then release it and run the existing per-plan logic over that copy. The paused, enabled and due checks, the try/catch and the body of the `Send` callback all stay as they are. Only the scope of the lock moves. I considered other approaches the code suggests. I could move the reload off the UI thread, or change `Send` to `Post`. Both would change more behaviour. `Post` would also break the current flow, because the scan would no longer wait for the UI work to return, and running starts asynchronously could overlap the duplicate check between passes. Taking a snapshot is the smallest change that removes the lock-order cycle.

Some edge cases. The copy is a snapshot, so if a reload lands in the middle of a pass, this pass still works through the old set. A plan that was just removed could be started one last time, and a newly added plan waits for the next tick. That seems acceptable for a periodic scan. The entities themselves are shared references, so flags such as `IsTmpPuased` that are read during the pass reflect their current state. If `sequencePlanList` were null, `ToList` would throw inside the lock, just as the old `foreach` did, so that case does not change. LINQ is already in use in this file, so `ToList` needs no new import.

I also need to update the summary on `planObj`. It should now say that the lock guards the replacement by `UpdatePlanList` and the reads by the scan loop, not enumeration. The comment above the `Send` call should say that `Send` runs with `planObj` released because a reload on the UI thread takes it, and the old deadlock warning should go.

The test should reproduce the ordering that deadlocked. It first blocks the UI thread with a posted wait so that work queues up behind it. It then starts the reload from a separate thread, and shortly after that starts a scan pass with one due plan. Once both are in place, it frees the UI thread and checks that both threads finish within a generous timeout and that the plan's sequence is running. If the test fails, it should interrupt the stuck scan so that the UI thread stays usable for the tests that follow.